When a playlist loads its videos, the local variable holding the database rows is called `videosId`. The name suggests a list of IDs, but it holds whole stored video records. Readers misjudge what is being indexed. The name should describe what the list holds, with the loading behaviour unchanged.

When the playlist fills `Videos`, it queries `DatabaseObject<Video>` for rows whose `PlaylistID` equals `this.ID` and materialises them with `ToList()`. It then loops over them, reading both `YoutubeID` and `ID` from each element to call `YoutubeService.ConvertFromYID`. The variable is named `videosId`, which reads as a list of identifiers. In fact each entry is a full stored `Video` record, and that mismatch makes the conversion call confusing to read. I'm renaming it `storedVideos`. That separates the persisted rows from the freshly converted `Video` objects added to `Videos`.

This is a pure rename inside one method. The query, the loop bound, the per-item try block that skips failures, and the `PlaylistID` assignment all stay as they are, so no behaviour changes. I'm doing the same kind of naming cleanup in other model files: `carObject` becomes `users`, `compare2`/`term2` become folded names, and the `InsidePlaylists` backing field is renamed. Any test only needs to confirm that a playlist still loads the same videos.